The new Jinchal consultation screen and its related forms still carry leftover helpers that nothing uses. These include the tab-layout loader, the tablet chart loader, the SungMinNetworks touch-pad chart handler, the tablet EMR viewer shortcuts, and stray sub-form properties on frmNewHJinchal. They make the code harder to read and to trust. They should be cleared out without changing what the screens do.

In frmNewJinchal, three private subs remain. SettingLoad_TabMoving loads tabMoving from mySet.NewJinchal_TabMainSetting. LoadChartFromTablet hands jMod.Tablet.LoadChartFromTablet a callback into JrSet. SungMinNetWorksLoad looks up a waiting-list yuhyung through JdData.GetList when Weibgu is "2" and there is at least one entry. Otherwise it falls back to BhData.GetModel_LastYmd, then calls JrSet with the schedule date. As far as I can tell, none of them is called any more. The tablet and touch-pad flows have probably moved elsewhere or been dropped. Before deleting, I still need to search the whole project for callers, including any Handles clauses and reflection-style invocations, since they are Private.

The same cleanup covers EMRFormTabletShow and EMRChartTabletShow in another form, which only forward to jMod.Tablet. It also covers the public frmJinryoImage and frmChamgo properties on frmNewHJinchal. For frmChamgo, the Clear_Sub_UC doc comment warns that the property had to be assigned first. That comment should say instead that frmChamgo is created with the screen, so mCancel always has its sub-form. I have to confirm that frmChamgo is still declared somewhere once the properties go, so the form still compiles. The alternative, keeping the subs and marking them obsolete, only defers the same cleanup. A test pass should build the solution, then open both Jinchal screens, load a patient and clear the sub-forms to confirm nothing changed.